The resource model's GetHashCode mixes in the object identity hash, so two instances that Equals treats as the same usually hash differently, which breaks dictionary and set lookups. It also throws whenever IdBem, CodBem, Nome or TipoRecurso is null. Hashing should agree with Equals and tolerate nulls.

Right now GetHashCode starts from base.GetHashCode(), which is the object identity hash, and then XORs in IdBem, CodBem, Nome and TipoRecurso by calling GetHashCode on each one directly. Because of that identity term, two instances with identical fields almost never hash alike. Any HashSet or Dictionary built on the type therefore misses matches that Equals would accept. The direct calls also throw a NullReferenceException as soon as any field is null, TipoRecurso included. I'm dropping the base term and building the hash only from the fields Equals compares, with a null field counting as 0. That way equal objects get equal hashes and a null field no longer crashes.

XOR of field hashes is weak, since swapped values can collide. HashCode.Combine would mix better, but it may not be available on this project's target framework, and the sibling models use the same null-coalescing XOR style. The tipo-recurso, tipo-sala and sala models need the same treatment. A test should check two separately built instances with equal fields, and also ones with a null TipoRecurso, assert they have equal hashes, and confirm that an all-null instance hashes without throwing.